The stream-quality setting falls back to a bare 1 when nothing is saved, which says nothing about which quality users actually get. The authorization header is built in a needlessly cryptic way. Both should read plainly while behaving exactly as they do today.

The `Quality` getter reads the saved number with a default of 1, narrows it to a byte, then casts it to `RadioStreamQuality`. The literal 1 hides the intent. Naming the default as `(int)RadioStreamQuality.Standard` documents it and lets me cast the stored int straight to the enum. The byte step adds nothing, because the setter still writes `(byte)value`, so stored values are always in byte range. I still need to confirm that `Standard` is the member with value 1. If it is not, first-run behaviour changes.

The header method interpolates the constant literals "Authorization" and "Basic" as if they were variables. Writing them inline produces the same text. I leave `Source` and the setter untouched.

Tests should pin down three things. An unset preference must yield `Standard`. A set-then-get round trip must preserve every quality value. Credentials "a" and "b" must still produce "Authorization: Basic YTpi".